When the cat goes through the space portal and the space stage starts, the cat does not move to its place near the left edge of the view. It should glide there smoothly, so the stage's enemies and crystals reach it from the right as designed.

In Update, the other tweens, such as LightSwapping, run while a flag equals djj (the name is unclear). Each one lerps on a time ratio. Nothing moves the cat head to spacePortalCatHeadPosX_fl when the space stage begins. I'll add a tween of the same kind, guarded by catHeadtToSPPos_bol. It moves the cat from catKnockStartPoint to spacePortalCatHeadPosX_fl, keeping catHeadInitialPos.y and z. It reuses catHeadtToCenter_t, catHeadtToCenterStartTime and catHeadtToCenterDuration, probably because the center tween and this one never run together. That should be checked. Mathf.Lerp clamps the ratio, so the cat stays at the spot once the time is up. catHeadtToCenterDurationFix counts down by deltaTime and clears the flag when it drops below zero.

Whatever starts the stage, probably SpacePortalReached, still needs to set the flag, the start time, catKnockStartPoint and the countdown. The test should check that the cat's leftmost x during the stage matches spacePortalCatHeadPosX_fl within two decimals.